The July figure in the monthly useful cooling demand is too high. It sums internal entries 11 through 15, but entry 11 is not one of July's sub-periods, so July counts extra energy. The July total should be the sum of only its own sub-periods, 12 to 15. This matters because the monthly results people rely on are off. The same mistake appears in a second calculation, which also adds dehumidification demand, and both should be fixed.

At present, UsefullCoolingDemand_kWh[6] is reset to zero and then rebuilt by summing UsefullCoolingEnergyDemand_Intern_kWh from index 11 up to but not including 16. The comment says entries 11 to 15. July's sub-periods are actually 12 to 15, so index 11 is one period too many. That probably double-counts a period that is already reported somewhere else. The fix is to start the loop at 12. The upper bound stays exclusive at 16, so the array still needs at least 16 entries, and the comment should name July and its sub-periods.

The other calculation builds index 6 the same way, adding UsefullCoolingEnergyDemand_Intern_kWh and DehumidificationEnergyDemand_kWh over 11 to 15. It needs the same start index so the two results agree. A test should give each internal index a distinct value and check that month 6 equals exactly the sum of 12 through 15, so index 11 is shown to be left out.